The game manager code carries a lot of redundant noise that makes it harder to read and maintain. The stage path for a reset calls an explicit string conversion that concatenation already does. Mouse press and release positions are copied component by component into new vectors. The reward-failed text helpers look up their Text component again on every access, even though the reference already gives direct access to the colour. These spots should be simplified so the code reads plainly, with no change to behaviour: the same stage loads, flicks are detected the same way, and the text fades as before.

The reset branch builds the stage path from "StageData/", the difficulty, "Stage/", the difficulty again and stageLevel.ToString(). The explicit ToString adds nothing, because string concatenation already converts the number. In the mouse handling, touchStartPos and touchEndPos are each set to a new Vector3 built from the x, y and z of Input.mousePosition. That property already returns a Vector3, and Vector3 is a value type, so assigning it directly gives the same independent copy. The flick length is still taken from only the x and y parts, so that calculation stays as it is.

RewardFailedText_Alpha and RewardFailedText_ActiveFalse call rewardFailedText.GetComponent<Text>() four times each, to read r, g and b and then to write the colour back. I will read and write rewardFailedText.color directly. This only compiles if the field is declared as Text, which I should confirm in its declaration. The .gameObject.SetActive(false) call also suggests it is a component reference. If it is a Text, each GetComponent call returns the same component, so the result is identical and the repeated lookups go away. I am keeping the read-then-build-a-new-Color form rather than changing it more. That way the alpha update and the reset to 1f stay visibly the same.

In the same spirit, StageManager loses the (float) casts around Mathf.Max(stage_W, stage_H) and Mathf.Max(stage_H, stage_W). The integer overload gives the same value, and multiplying by 1.12f or -0.18f still produces a float. The hint parsing there reuses the existing delimiter array instead of a local delimiter2. Whether that array holds the same separators (",", " ", "\r", "\n", "\r\n") still needs a look, because a difference would change how hint data splits. For checks, a reset should still load the same stage, a quick swipe at least flickMagnitude long should still count as a flick, the failed-reward text should fade and then come back at full alpha, and stage scale and position should be unchanged.